This form no longer compiles against the current SOLRIFEN UI library and dealer service proxy. Several toolbar button values it uses (AppendRow, View, Excel) no longer exist, and the dealer picture lookup no longer matches the proxy's method signature. The form should build again and behave as before: add, browse, save and Excel-export buttons on the toolbar, browse loading the data, and dealer pictures still being fetched.

The form lists AppendRow, View, Save and Excel in CommonButtons, and the ToolStripItemClick switch routes View to DataView(). The shared ToolButton enum has renamed these values, and sibling forms are being moved the same way: View becomes Browse, New becomes Add, the Excel variants become ExportToExcel. I map AppendRow to Add, View to Browse and Excel to ExportToExcel, and keep Save. The same View-to-Browse change has to happen in the switch, or the browse button stops calling DataView(). I keep the existing order of the buttons, since it probably sets the toolbar layout.

The call to GetDealerPicLists passes lvdealerPics with ref. The regenerated proxy probably declares that parameter as out, so the call has to use out. With out, any value lvdealerPics had before the call is ignored, and the code that checks lvdealerPics.Count and passes the first item to SaveFile needs no change. A quick check should open the form, confirm the four buttons appear, confirm Browse fills the grid, and confirm a dealer with pictures still gets its first picture saved.